The collection helpers in the Belrino.Extension namespace carry an awkward "_NewImplementation" suffix. Every call site and assert message is cluttered with it, and it reads like a half-finished migration. Callers should be able to write plain `IsNullOrEmpty()` and `IsEmpty()` on collections, use the same `IsNullOrEmpty()` on strings, and run an action over each element of any enumerable. The new level data, popup and city sign code can then use consistent, readable helpers.

Right now the null-or-empty check on `ICollection<T>` is named `IsNullOrEmpty_NewImplementation` and delegates to `IsEmpty_NewImplementation`, which just compares `Count` to zero. `TakeRandom` asserts on it with a message string that repeats the odd name. `Random` only asserts `list != null`, but its message also says "list.IsNullOrEmpty_NewImplementation()". I'll drop the suffix so the names are `IsNullOrEmpty` and `IsEmpty`, and update the assert messages to match. Call sites in other files need the same rename: the shuffle setup asserting on `tilesToShuffle`, the sprite definition check, and probably others across the project that I still need to search for. The `Random` message stays inaccurate after this, since it only checks non-null. The comment already notes that an empty list fails on the index.

I'm also adding a string overload of `IsNullOrEmpty` that forwards to `string.IsNullOrEmpty`, and a `Foreach` over `IEnumerable<T>` that calls the action on every element in order. One thing to watch is whether `string` could bind to the `ICollection<T>` overload. It can't, because string is not an `ICollection<char>`, so the string overload is the only match. Tests should pin down that a null collection and an empty collection both report true and a non-empty one reports false. They should check that a null string and "" report true. They should also check that `Foreach` visits elements in enumeration order exactly once.